The shake-started event accessors in the camera code use confusing local names: `d`, plus `startSupported` and `endSupported` for the new delegate. None of these says what the value is. They also cast both arguments to Delegate when no cast is needed. The code should read clearly, in the same style as the other event accessors being tidied across the project, and behave exactly as it does now.

Both accessors of the shake-started event work on `shakeStartedHandlers` with a compare-and-swap loop. Each reads the field, builds a combined or removed delegate, and calls Interlocked.CompareExchange. It retries until the value returned equals the comparand it built from. The logic is correct, but `d` hides that it is the value last observed. `startSupported` and `endSupported` are misleading names for the newly built delegate. The explicit `(Delegate)` casts on the arguments of Delegate.Combine and Delegate.Remove are noise, because EventHandler already converts implicitly.

I'll rename `d` to `current` and the new delegate to `newHandler`, and drop the casts, keeping the loop structure and the comparison exactly as they are. This matches the naming the lava controller's follow-complete accessors use. I'm not replacing the loop with a plain `+=` like the powerup accessors, because this event relies on the lock-free swap, and I don't want to change concurrency behaviour in a readability pass. The renames are confined to the accessor bodies. A test should subscribe and unsubscribe handlers, including the same handler twice, and confirm that raising the event calls exactly the expected set.